The relay link test hands its assignments straight to the relay link, so it never shows that an assignment the owner makes on the site actually reaches the link. The wanted test drives the real path: the owner assigns the PC a relay twice, once with a wrong certificate pin, and the PC's RTC host poll passes the assignment on. The test should still see the relay waited on repeatedly and woken only once.

Right now the test builds a RelayLink with no WakeGap and calls SetAssignments itself with two RelayAssignment entries for the same local relay. One carries the right pin and token "tok"; the other carries an all-zero 32-byte pin and token "other". It then polls until the relay has counted at least six waits and checks that exactly one wake came through. That covers pinning and dedup inside the link. It says nothing about whether the site's assignment ever reaches the link, and that join is where a regression could hide.

Instead of calling SetAssignments, I want the site to be the source. I start the test Site, get a signed-in PC's settings and api, and use the control endpoint "assign_relays" to send the same two relays for that pc_id. Then I build an RtcHost that polls through api.RtcAsync, set Relays to the link and UseRelays to always true, and run it under a cancellation token. The ECDsa key is a throwaway, the handler factory returns null, and the base URL points at an unused local port, since the test only needs the poll. After the wait loop I cancel and await the run, so the host is stopped before the asserts. That only works if RunAsync ends cleanly on cancellation, which I still need to check.

Because the test now starts a Site and uses local ports, it joins the "Network" collection so it does not run in parallel with other network tests. It also needs the FileSyncClient.Services namespace for RtcHost. The assertions stay the same: at least six waits and a single wake.